In the skater AI's chase-the-puck logic, the direction vector toward the puck has a meaningless name, `dunk`. That makes the steering code hard to read and review. It should be renamed to say what it holds, with no change in behaviour.

Right now the code subtracts `puckCenter` from `thisSkaterCenter` and normalizes the result. It negates it so it points at the puck. If normalizing a zero vector produced NaN, it swaps in straight up, (0, -1). Then it passes the vector to `setDirection`. The math is fine, but the name `dunk` says nothing, and the comments have to make up for it. Other places in the codebase have the same kind of unclear names (`dexter`, `ativan`, `bearPatty`), so I'm cleaning this one up with them.

I'll rename it to `toPuck`. That matches the value after it is flipped, which is the one that gets used. I'll also update the comment that names the variable. Because the variable is local to this block, the rename can't reach anything outside it. The arithmetic, the NaN fallback and the `setDirection` call all stay the same, so there is no new behaviour to test. A build plus the existing chase behaviour, including the case where skater and puck centers coincide and the up fallback applies, is enough to confirm nothing moved.